The network code that reports and receives MIDI controller values is cluttered with explicit object casts that do nothing and draw "unnecessary cast" warnings. I want them gone so the code reads cleanly, with the controllerChanged event, the watcher payload and packet injection behaving exactly as before.

Right now the controllerChanged event and the watcher status object both build anonymous objects whose value member is written as an object cast of value.Value. The packet handler also casts value to object before passing it to Topten.JsonKit.Json.Reparse, even though the branch only runs after an "is string" check on that same variable, which is probably already typed as object. These casts look like leftovers. They add noise and probably trigger analyzer warnings.

The one real risk is in the anonymous objects. If value.Value is not itself object-typed, dropping the cast changes the anonymous type's member from object to the concrete type. That should still serialize to the same JSON, but I need to confirm the declared type of Value and make sure no caller depends on the member being object. For Reparse, the call only keeps the same overload if value is already object, so I need to check that too. A test should pin down that the controllerChanged payload and the watcher object serialize to the same id and value as before. It should also check that injection still works for both string and non-string packets.